The code that lists installed .NET Framework versions throws a NullReferenceException on machines that have no "NET Framework Setup\NDP" registry key. It also leaves the per-version registry keys it opens unclosed. It should return an empty result when the key is missing and release every key it opens.

Today the method opens the local machine root key and the NDP subkey inside a using block, then calls ndpKey.GetSubKeyNames() directly. OpenSubKey returns null when the path does not exist, so on a machine with no NDP key the loop throws instead of producing no versions. I want it to iterate an empty array when ndpKey is null rather than wrap the whole block in a guard, because that keeps the structure intact and ends with an empty result. Disposing a null ndpKey at the end of the using block should already be harmless.

Inside the loop, versionKey and subKeyLocation are opened for each "v" entry, but only the two outer keys are disposed. I plan to close subKeyLocation once its values have been read. I close versionKey after both the child-key branch and the no-children branch, so it is released whichever way the code goes. I should check that subKeyLocation can never be null on that path. Tests should cover a missing NDP key, which should give an empty list without an exception, and confirm that each "v" key still adds exactly one entry.